After two players overlap on a field, the server holds it for the overlap cooldown, and that part works. The trouble comes after. If one player leaves while the cooldown is running, the field stays with the server even once the cooldown has ended. It only passes to the remaining player if something else makes the field be looked at again, such as that player moving. The remaining player should receive the field, for example a chest, as soon as the cooldown ends, without having to move.

In `Evaluate`, when `CooldownUntil` is set and the field still has peers and `now` is before it, the code sets the candidate to `server`, removes the cell from `pending` and returns. Nothing schedules a later look. The cooldown is only cleared, and a real owner picked, the next time something calls `Evaluate` for that cell, and that probably happens only when a peer in the field changes. So a player left alone after the other walks away keeps seeing the server own the chest indefinitely.

I want the cooldown itself to act as a deadline. While it runs, I set `policy.Deadline` to `CooldownUntil`, keep the cell in `pending` and lower `nextDue` to that deadline, so the existing pending loop wakes up at the right time. In that loop, a cell whose deadline has passed is committed as before. A cell that still has `CooldownUntil` set must not be committed as-is, because its candidate is still `server`. It gets a fresh `Evaluate` instead. That call sees `now` is no longer before `CooldownUntil`, resets it to zero and goes through normal selection, including any field wait that may put the cell back in `pending`. Calling `Evaluate` instead of duplicating the selection logic keeps one path for choosing an owner.

There are edge cases. If every peer leaves, the `Count != 0` check fails, so the cooldown is simply cleared. With `discardVacant`, an empty cell commits earlier anyway. The test spawns a chest with two players present, moves the admin 40 40 away and expects the guest to own the chest within 10 s with no further moves. The old comment about needing a move after the cooldown is no longer true.